The query editor has no quick way to comment out or restore a block of SQL. Today each line has to be edited by hand to add or remove the line-comment marker, which is slow when trying out parts of a query. A single action should comment the selected lines, or the caret's line when nothing is selected. If every one of those lines is already commented, the same action should uncomment them instead.

The query window class has no code yet that edits the line-comment marker across several lines, so I am adding a private ToggleCommentSelection(editor, length, comment). It works out the line range from the active TextAreaControl's SelectionManager, or from Caret.Line when nothing is selected. One edge case matters: a selection dragged down to column 0 of the next line should not pull that line in. So when EndPosition.X is 0 and the range spans more than one line, I drop the last line. The toggle is all-or-nothing. If every line in the range starts with the marker, each one loses `length` characters at its line offset; otherwise every line gets the marker inserted. I chose this over toggling each line on its own so a block with a few commented lines comes out uniformly commented, which is how most editors behave. Because each line's offset is looked up again just before its edit, the shift that earlier edits cause in later lines does not matter. I wrap the loop in BeginUpdate/EndUpdate so it repaints once.

Afterwards I select the whole lines from column 0 of the first line to column 0 of the line after the last. Pressing the key again then hits the same range, which the column-0 rule keeps exact. The key binding and the marker ("--" with length 2, probably) still need to be wired up by the caller. Tests should cover a mixed block, a fully commented block, a selection ending at column 0, and the case with no selection.